A tax that falls exactly on a half cent is rounded down when it should round up. For example, Medicare on a $950 weekly check at 1.45% is 13.775, and it comes out as 13.77 instead of 13.78. Payroll amounts need to follow ordinary half-up rounding to the cent.

CalculateStateUnemploymentTax takes the taxable amount, which is capped by the wage base less earnings to date unless the base is zero or less. It multiplies that by the rate as doubles and rounds with Math.Round(x, 2). There are two problems. First, the binary product of 950 and 0.0145 sits just under 13.775. Second, Math.Round defaults to banker's rounding. Either one alone can pull a half cent down. Changing only the rounding mode would not fix it, because the double is already below the midpoint. So I convert the taxable amount and the rate to decimal, multiply in decimal, and round with MidpointRounding.AwayFromZero. Then I cast back to double so callers keep the same signature. I also update the summary comment to explain why the math is done in decimal.

A test should pin the 950 weekly Medicare case. It should show 13.78 in the check dialog and 13.78 in the stored CheckTaxDetails. Other tax computations that round the same way probably need the same treatment, and I still need to check them.